The two-argument-shorter FillMonth convenience overloads in the yearly data class pass a hard-coded -9999 as the no-data value instead of the class's NoData value. If the no-data marker is ever defined differently, these overloads silently fill or test against the wrong sentinel, and the rest of the class disagrees with them. They should honor the same NoData value the rest of the code uses. While in there, the XML read paths for AggType and TimeMode carry pointless temporaries and could be tidied without changing behavior.

Right now both shorter FillMonth overloads forward to the full overload with a literal -9999 as the last argument, which is the no-data marker used when noDataValsOnly decides which slots to overwrite. The class already has a NoData member, so the literal duplicates that value in two places and can drift from it. The fix is to pass NoData through. I'd rather reference the existing member than add another constant or a default parameter, because the full overload is probably called elsewhere with an explicit value and changing its signature would ripple out. I still need to check what NoData actually evaluates to. If it is not -9999, behavior changes for callers of these overloads with noDataValsOnly true, and I should look at whether any saved data or callers rely on -9999 specifically.

Separately, the XmlReader-based and navigator-based reads assign AggType and TimeMode through int temporaries named temp and temp2. Casting the GetElementValInt result directly is equivalent. The comment about setting fields directly rather than through properties has to stay, since bypassing the properties is what avoids the time-mode conversion on load.

A test should call FillMonth with noDataValsOnly true on a year whose entries are partly NoData and partly real values, and confirm only the NoData entries are replaced. A round-trip through both XML read paths should confirm that year, aggType, timeMode and Data load unchanged.